The round-layouts component keeps its shape layouts in a loosely typed array, so every loop has to cast each element back to OnABusOrTrainShapesLayout. A wrong element would only show up at runtime as a null. Layouts should be strongly typed so mistakes surface at compile time.

Right now both the loop that saves starting positions and reset() pull each entry out of shapeLayoutsArray with an `as OnABusOrTrainShapesLayout` cast. That cast quietly yields null for anything of another type, and the next call (setShapesStartingPosition or reset) then fails with a null reference far from the real cause. The cast is there because the array's element type is probably something broader than the layout class. I want the array itself declared as OnABusOrTrainShapesLayout[], built that way in Start, so indexing gives the right type directly and these casts go away. Adding null checks after the casts would only hide bad data.

The declaration and the code in Start that fills the array need to change with this, and so may any other place that reads it. The ordering stays the same: starting positions are still saved after Start builds the array. A test should check that every layout still has setShapesStartingPosition and reset called exactly once per pass.